The footer builder for fiscal receipts in the front-till form chooses which optional lines to print. These are plate/odometer, driver/requisition, average consumption, attendant, optional fields 1 to 5 and quick footer texts 1 to 5. It picks them by testing bits of the `configuracao_impressao_rodape` parameter against an older set of flag definitions. It should use the footer-flag definitions that now describe that parameter, so what is configured is what gets printed. The form should also build as one part of a class split across several files, without its unused imports.

The method fills `mensagemIF` with the receipt footer in print order. For each footer item it reads `Sessao.Parametros<int>(ParametroPDV.configuracao_impressao_rodape)` and masks it with one flag. It treats the item as enabled only when the masked value equals that flag. The flags come from `ConfiguracaoRodape`: `ImprimePlacaQuilometroReceita`, `ImprimeMotoristaReqPlaca`, `ImprimeCalculoConsumo`, `ImprimeVendedorVenda`, `ImprimeCampoOpcional1` to `5` and `ImprimeTextoRapidoRodape1` to `5`. I want these checks to use the footer-flag enumeration `InformacoesRodapeCupom` instead. That is probably the definition the rest of the project now uses for this parameter. If the two sets assign different bits, the till prints a different set of lines than the one the user configured.

Each item maps one to one. Plate and odometer become `PLACA_ODOMETRO`, driver and requisition become `MOTORISTA_REQUISICAO`, and consumption becomes `MEDIA_CONSUMO`. The attendant becomes `ATENDENTE`, the optional fields become `OPCIONAL_1` to `OPCIONAL_5`, and the quick texts become `TEXTO_RODAPE_1` to `TEXTO_RODAPE_5`. I'm keeping the mask-and-compare form exactly as it is rather than switching to `HasFlag` or a helper. That keeps the behaviour easy to compare item by item, and it keeps the edit narrow. The comparison with equality means that a member covering several bits would need all of them set. I still need to check that every one of the new members is a single bit, as the old ones were used.

Nothing inside the branches changes. The plate/odometer check stays an `else if` after the earlier plate-only branch. Both labels still print when either the plate or the odometer is filled in. Driver and requisition still print when either value is non-blank after spaces are stripped. The consumption average still prints only when both distance and litres are positive, which avoids a division by zero. Optional fields are still skipped only when exactly empty, so a value of only spaces still prints. Quick texts are skipped when they hold only spaces.

The class itself has to become `partial`. The form is split across several files, and the other parts already declare their own members. I'm dropping the `private static Logger logger` field here, probably because another part declares it. A duplicate would not compile, but I still need to confirm that `logger` is declared once somewhere. `NLog` stays imported. With the class split up, this file no longer needs most of its imports: the DTef, SiTef, Scope, SaltPe, balance drivers, Pdfium and similar namespaces. I'm keeping only the ones the footer code still touches, such as `Persistencia.Mapeamento`, `Properties`, the util namespaces, `Microsoft.Win32` and the system namespaces. The other parts of the form get the same trimming.

I also need to find every other reader or writer of `configuracao_impressao_rodape` and check that it uses the same definitions. That includes the configuration screen that sets these bits. If `ConfiguracaoRodape` ends up unused, it can probably go, but I'll confirm that first.

A test should set `configuracao_impressao_rodape` to each single `InformacoesRodapeCupom` member in turn, with sale data filled in. It should assert that exactly the matching footer line appears in `mensagemIF`, and then check a combined mask and a zero mask. It should also keep the existing edge cases. Those are a blank plate with a non-zero odometer, zero litres for the average, an optional field holding only spaces and a quick text holding only spaces.